The test classes each carry their own copy of "open the main menu" and "unlock and start a story level", and the copies have drifted apart. The city tests' copy, for example, never goes through the booster page or closes the notification after the level loads. I want one consistent way for any engine test to open the menu or start an unlocked level, so that new tests stop repeating this and stop diverging.

Today MenuJobsTests has a private Menu helper. It starts MainMenu, optionally claims DailyRewards, and closes the free-ticket NotificationWindow. CityUnitsTests and SpaceWaterUnitsTests each define their own PlayLevel, and the two differ. The city version sends UnlockLvls before claiming the daily reward. It also skips BoosterPage Play and the post-load NotificationWindow Close, so once a won level has opened the boosters, its level button probably lands on the booster page and the level never starts. The space version handles both and also caches a GameController in gc. The tests for levels 4, 8 and 18 then send CheatsInGame AddHeals right after opening the level.

I'll move both helpers into EngineTest, which already holds Shows and TapRound. The level helper follows the fuller space sequence and sends AddHeals itself, since the callers for levels 4, 8 and 18 do that next. The alternative is fixing each private copy in place, but that leaves the same drift waiting to recur. Sending BoosterPage and NotificationWindow unconditionally depends on Send tolerating a missing target; the space tests already rely on that, but it needs a look. The gc field and the space class's hand-rolled tapping loop can go, because TapRound probably finds the units itself. The existing tests should pin down that levels 4, 8, 9, 18 and 19 still open and reach their win under the shared sequence, and that the menu tests behave as before.